The lesson-time and attendance lists in the weixin and wxweb pages read the Remark column loosely, turning whatever comes back into text. Other string fields such as ClassroomName are read as strict strings. Remark should be read the same way in every list, so that a value that is not actually a string shows up as an error instead of being quietly converted.

Right now each lesson-time and attendance loop builds its info object with `dr["Remark"].ToString()`. That accepts any underlying type and turns DBNull into an empty string. The neighbouring string field `ClassroomName` uses a direct `(string)` cast, and the integer fields and `Lessons` are cast directly too. So Remark is the odd one out, and a schema or query mismatch on that column would go unnoticed. I'll switch all four spots in this file to `(string)dr["Remark"]`. The matching four object initialisers in the wxweb code, which read from `row`, get the same change so the two front ends behave alike. I'm leaving `VideoUrl`, `SignOn`, `SignOut` and the date fields on `ToString()`; they are outside this task.

The main edge case is DBNull. A direct cast on DBNull throws instead of giving an empty string, so every query that feeds these loops has to return a non-null Remark. That means either the column is NOT NULL or the SQL wraps it with ISNULL or COALESCE. I still need to check the stored procedures or queries behind each list before relying on this. A test should load rows whose Remark is empty text and rows whose Remark has text. It should confirm `info.remark` matches exactly in both the weixin and wxweb paths. It should also confirm that no row reaching these loops carries a null Remark.